The test classes in the GarraVo test project each repeat the same setup code. Each one has its own way of building a facade signed in as admin. Documents come back as a tuple that is read through Item1 and Item2. Helpers such as the vault document builder, the work folder and the column query live inside VaultTests, so other test classes have to reach into that class to use them. This makes tests harder to read, and every new test class ends up copying the code again. I want all test classes to take their setup from one shared place and to read documents by named fields.

Right now this test class builds its own signed-in session inside Show(). It creates a cAutoCAD with CLientDllPath set to Server.ConfigPath and signs in inside a Dialogs().SignIn() scope. It asserts that Login returns CEnumerator.ReturnCode.Success, then casts ToolsObject to Shared.Tools and caches the result in oTools. The check-in/check-out test calls VaultTests.NewDocument and VaultTests.Work, reads the document through oDoc.Item1 and oDoc.Item2, and writes the same DOC_INFO/FILE_INDEX join query three times. VaultTests and VaultExcelWordTests each have their own copy of the sign-in helper, so the same setup exists in several places.

The cause is that the shared helpers have no home of their own. They sit inside VaultTests, and the sign-in step was never pulled out at all. I'm moving them into a static Setup class that the test classes import with "using static GarraVo.Tests.Setup". Setup holds Work, NewDocument returning a Doc with Id, Name and Vault, Local, Column, and two new helpers: a generic SignedIn<T>() and ToolsOf(object). The facades (cAutoCAD, cMsExcelWord, probably others) don't share a base type the tests can use, so SignedIn<T> sets CLientDllPath and calls Login by reflection. It passes "" through an object array for the ref parameter and compares the result's ToString() with "Success". I prefer that to a generic constraint, which would need an interface the facades may not have. ToolsOf reads ToolsObject the same way.

Show() keeps its lazy cache and shrinks to one line: if oTools is null, set it to ToolsOf(SignedIn<cAutoCAD>()). In the check-in/check-out test, the three hand-written join queries become calls to Column with "FI.COUT_BY" and "FI.VAULT_PATH". Column builds the same SELECT with the same join and WHERE clause, so the assertions check the same thing as before. Named fields replace Item1 and Item2. The try/finally that resets DEFAULT_CHECK_OUT_PATH stays as it is.

A few details need care. The reflective Login wraps any exception that Login throws in a TargetInvocationException, instead of letting it propagate as is. In that case the test still fails, only with a different message. The ToString comparison depends on the enum member being named Success, which the old assertion confirms. The old setup in VaultExcelWordTests ignored what Login returned. Now it is asserted, which is stricter but right. With the helpers gone from VaultTests, every other caller has to switch to Setup. VaultExcelWordTests already does, and the rest of the project still needs a look. The Pick dialog helper moves out of VaultTests too, so it probably belongs in Setup as well.

No new test is needed. The existing CheckInCheckOutTogglesTheCheckOut test should pass unchanged. It should still show COUT_BY as "admin" after the first toggle and DBNull after the second, with the vault file holding "plan v1".